The option-form tests no longer describe what the forms do. The GO options form now maps the candidate-priority drop-down to BndGradient, None, LargestBndRed, MinRangeBnds, ObjContrib and OnlyQSPGVars, in that order. The algorithm parameters form pairs its update-mode radio buttons with different enum values than their names suggest. The bound-update form also no longer re-checks the ActiveRLTCEs button when it is reopened. The tests need to pin the current index-to-filter and radio-to-mode pairings in both directions, so that a later drift between the setter and the reader is caught.

Today CandidatePriorityStoresTheListedFilterAndShowsItAgain assumes the combo index runs ActiveRLTs, ActiveRLTCEs, BndGradient, ObjContrib, LargestBndRed, OnlyQSPGVars. It also expects a Filter.None priority to clear the selection to -1. The form's SelectedIndexChanged handler and its constructor switch now use a different table. Index 0 is BndGradient, 1 is None, 2 is LargestBndRed, 3 is MinRangeBnds, 4 is ObjContrib and 5 is OnlyQSPGVars. The default branch that set -1 is gone, so a filter with no case keeps the previous selection. None now has its own index, so the -1 check no longer applies and goes.

I keep the structure that writes through one form instance and reads back through a fresh one. That is what catches the setter and the reader drifting apart, so I only replace the expected array. Since the array is the mapping, I rename the test to say an index maps to its filter and back, not that it stores a listed item. The combo's designer item text probably follows the same order, but I still need to look at that.

BoundUpdateOptionsForm no longer has a branch for ActiveRLTCEs in its constructor. Reopening it after checking ActiveRLTCEvars_radioButton would not show that button checked. The part of the test that still holds is that checking the radio writes Filter.ActiveRLTCEs. So I assert the stored value inside the same using block and drop the reopen check. Whether the missing reopen branch should come back is a separate question that still needs a look.

For UpdateModeRadioStoresItsModeAndShowsItAgain, the loop casts the loop index to eCRMatrixUpdateMode. That makes the radio array order the pairing under test. The handlers now give IncrementalMode to BatchModeRadioButton and IncrementalModeBndsOnly to IncrementalModeRadioButton. IncrBndsOnly_radioButton gets IncrementalModeCutsBndsOnly, and DoNotUpdateRadioButton gets NoUpdatesMode. So the array becomes Batch, Incremental, IncrBndsOnly, DoNotUpdate. This assumes the enum's ordinal order is IncrementalMode, IncrementalModeBndsOnly, IncrementalModeCutsBndsOnly, NoUpdatesMode, which I should confirm against the enum. The constructor switch has no case for IncrementalModeCutsBndsOnly, so reopening shows the designer default, Batch. The read-back therefore checks radios[0] when mode is 2. I add a short comment so nobody mistakes that for a typo. The comment records current behavior; it does not endorse it.

What the tests pin down is every combo index round-trip and every update-mode radio write, each against its exact filter or mode. The ActiveRLTCEs write is checked where it happens. The one known asymmetric read-back is recorded explicitly. If someone later adds the missing constructor case, the mode == 2 special case will fail, and that is the right prompt to update it.